The per-mode game settings are split across two places. Turn roadmaps and stat thresholds come from the shared game constants, but the turn count, love points needed for a good relationship, the stat-sum needed for the "none" success ending, and the two weekend turn indexes are hard-coded numbers inside the game-mode switch in GameManager. Tuning a mode means editing gameplay code, and the values are easy to miss or get out of step. All per-mode balance values should come from the same shared constants, with no change to how any mode plays today.

Right now the game-mode switch in GameManager handles four cases: MultiRegular, MultiShort, SingleRegular and SingleShort. Each case pulls TurnRoadmap, StatThresholds and StatLowThresholds from NGameConstants.GameConstants, using fields with a mode suffix such as _RegularMulti or _ShortSingle. The same case then assigns TurnsCount, LovePointsNeededForGoodRelationship, StatsSumPointsNeededForSuccessEndingNone, FirstWeekendTurnIndex and SecondWeekendTurnIndex from literal numbers. For example, MultiRegular uses 9 turns, 7 love points, 52 stat points and weekends at turn indexes 2 and 5. SingleRegular uses 18 turns, 15 love points, 72 stat points and 999 for both weekend indexes.

The problem is that a mode's settings live in two places. The roadmap and thresholds sit in the constants class, while the numbers that depend on them are written inline. TurnsCount and the weekend indexes are tied to the roadmap's length and layout. Someone changing a roadmap in the constants class would also have to remember to update this switch. Putting every per-mode value next to its roadmap and thresholds keeps them together and makes GameManager a pure lookup.

I'll follow the naming already used in the switch: the field name plus the mode suffix. That gives names like TurnsCount_RegularMulti, LovePointsNeededForGoodRelationship_ShortMulti, FirstWeekendTurnIndex_RegularSingle and SecondWeekendTurnIndex_ShortSingle. It matches how TurnRoadmap_RegularMulti and StatThresholds_ShortSingle are already referenced, so each case keeps a uniform shape. I could instead group each mode's settings into one config object chosen by mode. That is arguably cleaner, but it would change how the existing roadmap and threshold fields are reached, and it goes beyond what's wanted. A flat set of suffixed constants is the smallest consistent step.

The values must move over exactly, so behaviour stays the same. The 999 used for weekend indexes in MultiShort, SingleRegular and SingleShort is probably a marker meaning "no weekend in this mode", since it is well past any of the turn counts. I'll keep it as 999 in the constants and not change it to something like -1. Comparisons against the turn index elsewhere may rely on it being large, and I haven't checked every use. Two modes share values: MultiRegular and SingleShort both have 9 turns and 7 love points. They still get separate constants, because they may be tuned apart later. Their stat-sum values also differ, 52 against 50, so that must carry across correctly. The default branch assigns nothing, and I'll leave it alone.

The other thing to check is that NGameConstants.GameConstants actually defines all twenty of these fields with types matching the GameManager fields, which are probably int. If any are missing, they need adding there, or this won't compile. I also need to check whether other code reads these GameManager fields expecting them to be set, and whether anything else hard-codes the same numbers, such as UI that shows the turn count.

A test should set each of the four game modes and check that TurnsCount, LovePointsNeededForGoodRelationship, StatsSumPointsNeededForSuccessEndingNone, FirstWeekendTurnIndex and SecondWeekendTurnIndex equal the current values: 9/7/52/2/5, 6/5/43/2/999, 18/15/72/999/999 and 9/7/50/999/999. It should also check that FirstWeekendTurnIndex and SecondWeekendTurnIndex, where not 999, fall inside that mode's TurnRoadmap.